Finishing a level without spending any money breaks the score: the earned-over-spent balance divides by zero, so the final score comes out wrong. The win menu's continue button also counts as clicked even when the scene switch did not start, which can leave the player stuck. The interstitial ad checks whether "rewardedVideo" is ready but then shows "video", so the ad can be skipped or fail. Zero spending should give a sensible score, continuing should only register when it actually proceeds, and the ad check should match the ad shown.

In the score calculation, resultBalance is totalMoney divided by spendMoney. With spendMoney at zero this gives an infinite or NaN ratio. That value flows through the multiplication and the int cast into scores, so a frugal win yields garbage. I'll treat zero spending as one coin spent by dividing by Mathf.Max(1, spendMoney). The balance then equals totalMoney, which is finite and still rewards not spending. I could special-case zero with a fixed balance, but that would add a magic value, and clamping the divisor keeps the formula's shape. While I'm here, the comment on the difficulty switch says lower values earn less money. Per the intended meaning, -1 is unreal and 2 is easy, and koefMoney divides the lives kept, so harder settings earn more. I'll reword the comment; the values don't change.

In the continue handler, isClickContinue is set after the guarded block, so it becomes true even when the guard fails and SwitchScene never starts. Any later attempt is then probably blocked. I'll move the assignment inside the block, next to SetTimeScale(1) and StartCoroutine(SwitchScene()). I still need to check what the guard tests and whether anything else reads isClickContinue.

The ad path calls Advertisement.IsReady("rewardedVideo") but shows the "video" placement. I'll check readiness on "video" so the two agree. The isSpecialOffer suppression stays as it is.

Tests should pin down these cases. A win with spendMoney of zero should give a finite score where resultBalance equals totalMoney. A continue press that fails the guard should leave isClickContinue false. The ad should only be attempted when "video" reports ready.